Messages that arrive over the network are turned back into objects with no limit on which types the stream may create. The only types a received message should be able to produce are our own message contracts and the plain framework types they are built from. Anything else, such as a StringBuilder in a message's `obj` field, should be rejected with a SerializationException. Today, if serializing or deserializing throws, the assembly-resolve hook also stays attached to the app domain. It should be detached however the call ends.

Right now `Serialize` and `DeSerialize` attach `CurrentDomain_AssemblyResolve` to the app domain, call the BinaryFormatter, and detach the handler on the next line. If `bf.Serialize` or `bf.Deserialize` throws, that detach never runs, and the handler stays subscribed for every later failed assembly resolution. `DeSerialize` also uses a bare BinaryFormatter. It builds whatever types the incoming bytes name, as long as they can be resolved. Once I start rejecting types, exceptions from `Deserialize` become a normal outcome. So both calls need try/finally around the formatter, with the handler detached in the finally.

To restrict types, I'll set a SerializationBinder on the formatter. The binder decides at `BindToType`, before any instance is built. Checking the type of the returned object afterwards would come too late, because the whole graph would already exist. It would also only see the root, not nested fields like the contents of `lstItems`. The binder resolves the type with `Type.GetType(typeName + ", " + assemblyName, false)`. When the type is null or not allowed, it throws a SerializationException naming the type.

The allow-list needs to cover the shapes the contracts actually use. Arrays recurse on their element type. Generic types are allowed only from `System.Collections.Generic`, and only when every generic argument is allowed too, so a Dictionary keyed by int holding order items still passes. Non-generic types pass if they live in the same assembly as `Msg`, or are primitives, enums, string, decimal, DateTime, TimeSpan or IPAddress. IPAddress matters because `Msg` carries an IP. I still need to check the fields of `Msg` and the order types, plus whatever IPAddress serializes internally, to be sure nothing they depend on falls outside this list. An unresolvable name fails closed rather than falling through.

The test should keep the existing order round-trip passing. That proves the contracts and their generic lists still bind. It should then put a `System.Text.StringBuilder` into a `Msg`'s `obj`, serialize it, and assert that deserializing throws SerializationException. Separately, the local-IP lookup elsewhere now falls back to any non-loopback IPv4 address, so the test for that should assert the address family rather than a "192" prefix.